In the special car card unlock popup, the local holding the stored card value is named `x1`, which says nothing about what it holds. Other scripts have the same kind of opaque or misspelled names. Give it a descriptive name so the card lookup and child-index logic read clearly. Behaviour must not change.

The popup reads the `SuperCarCardsData` int array and indexes it with the `SuperCarLevel` pref minus one. The value it gets back is then printed and used, minus one, to pick which child of `cardIcon` to activate. The existing comment already explains both offsets: the level is 1-based and the stored card value is 1-based. The variable holding that value, though, is called `x1`, so a reader cannot tell it is a card number without going back to the comment. I'll rename it to `cardNum` and use the new name in the debug print and the `GetChild` call. I'm not adding bounds checks or changing the offsets.

This is a pure local rename, so nothing outside the method refers to it. The same cleanup is happening in sibling scripts, for example `nowUSerLevel` becoming `nowUserLevel` and `Season1_Temp` becoming `seasonLevels`. No test needs to change. A quick play-through should still show the same card child as before.